The editor tool saves lists of object references (as instance IDs) to editor preferences but cannot read them back, so saved selections are lost when the window reopens or the editor reloads. The saved references should come back as typed objects. The file also pulls in an unused UI namespace.

The method just above the insertion point saves object references by writing each object's GetInstanceID into EditorPrefs. Nothing reads those entries back, so whatever the window stores is lost. I want a generic loader constrained to UnityEngine.Object that mirrors the saver's key layout. It reads a count stored under the key plus a suffix, defaulting to 0. It then reads one ID per index under a formatted key that combines the key and the index, defaulting to -1, and resolves each ID with EditorUtility.InstanceIDToObject cast with "as T0". The suffix and format come from Module.s and Module.u, whose names are unclear. I still need to confirm they resolve to the same strings the saver uses, or the loader reads nothing.

Edge cases: an absent count gives an empty array. A missing entry, a stale ID after a restart, or an object of the wrong type all leave a null slot, so callers must tolerate nulls. Tests should pin down a save-then-load round trip, the empty case, and a null slot for a deleted object. The UnityEngine.UI using appears unneeded here, so I drop it. The file then need not reference the UI module, and another file drops the same using.